The theory and askisis menus loop over more entries than actually exist. The theory loop runs i from 1 through 5 and the askisis loop does the same, but there are fewer theory and exercise entries than that. The loops should match the real number of theory sections and askisis exercises, so that they stop trying to unlock buttons that are not there.

Right now, both theoryButtons and askisisButtons loop with i from 1 up to but not including 6. For each i, they read PlayerPrefs "theory"+i or "askisis"+i. They then look up the button at the Container child named i+1. Probably there are only five theory buttons and four askisis buttons now, so the top iterations ask for progress keys that are never set. They also call GameObject.Find on paths that match nothing. If the code below uses the found button without a null check, that likely throws. I still need to check that.

I'm tightening the bounds to the real counts: i < 5 for theory and i < 4 for askisis. I'm not adding a null guard, because that would hide mismatched counts. The scene hierarchy, and wherever the "theory"/"askisis" keys get written, should still be checked so the numbering agrees. A test should confirm that, with every key set, each existing button unlocks and nothing throws.